The Windows client's form code has throwaway local variables that are assigned once and read straight away. Examples are the construct query response string, the chosen file name, and the SKOS prefix and namespace. This clutters the handlers and may draw compiler or analyzer noise. Clean them up with no change in behaviour.

Several event handlers in this form copy a value into a local only to pass it on in the next statement. The construct query handler stores sw.ToString() in response before appending it to constructQueryResultBox. The file-browse handler copies dialog.FileName into fileLocation before setting addTabFileTextBox.Text. skosButton_Click puts the "skos" prefix and the SKOS core namespace URI into locals before calling NamespaceHelper.AddNamespaceToTable. None of these names adds meaning the call site lacks, so I inline each expression. The other button handlers probably keep literals inline, and this matches them.

Each expression is evaluated once, in the same order as before, so behaviour does not change. Stream handling and the Clear call stay as they are. The same tidy-up is worth doing elsewhere in the project: an unused DialogResult, a dead list, a redundant cast, a stray semicolon. A test should only need to confirm that result boxes, file text boxes and the namespace table are filled exactly as before.